The light bulb component's sprite array is sized to the total child count, but only children with matching names get filled in. Any other child leaves a null slot at the end. Code that iterates the array can then hit nulls. The array should hold only the sprites actually found.

Right now the init method allocates _lightSpriteArr with this.transform.childCount slots. It then walks the children and fills entries, incrementing nInt for each named child it finds. The existing comment already admits the flaw: when some children don't match the naming, the tail slots stay null. The Length of the array then overstates how many bulbs exist. Any loop over _lightSpriteArr probably dereferences those nulls or tweens nothing.

I'll keep the simple upper-bound allocation and shrink the array to nInt once the loop ends, using System.Array.Resize. That is cheaper to reason about than counting the matching children in a separate pass, or switching to a List and changing the field type. The other users of the field keep working unchanged. I also need to rewrite the comment so it describes the trimming. If no children match, nInt is zero and the array becomes empty rather than full of nulls.

A test should build a transform with a mix of matching and non-matching children. It should check that the array length equals the number of matches and that no entry is null.